The UI test suite has picked up small helper indirections that hide simple expressions. In the test-form tests, a one-line helper only returns the last score recorded for a test, and readers have to jump to it to see what is being asserted. The shared UI helpers also carry a cancel action and a stray blank line that add clutter. The tests should read directly and stay behaviour-neutral: same assertions, same outcomes, just less indirection for whoever maintains the UI tests next.

In the test-form tests, the static helper `LastScore(Test test)` only returns `test.Scores.Last()`. It is called in three places: after finishing a test on Yes, after quitting with `quit`, and after the timer runs out on `late`. Each caller then checks `Marks`, `Total`, `FlagText` or `UserId` on the returned `Score`. The wrapper adds nothing. It has no null handling and no selection logic, so `test.Scores.Last()` written inline says the same thing and keeps the assertion readable in place. Behaviour does not change. `Last()` still throws on an empty sequence just as the helper did, and the quit case already asserts `Assert.Empty(quit.Scores)` before the Yes click, so the ordering that the inline call depends on stays explicit.

I am tidying related test utilities at the same time. In the shared `Ui` class there is a leading blank line and a public `Cancel` action that clicks a dialog's `CancelButton`. I am removing `Cancel`. Before that I need to check across the test project that nothing references `Ui.Cancel`, or the build breaks. The admin tests' `Log` helper builds its strings by projecting `Items(form, 0)` through an index into `Grid(form, 0).Rows`. It is clearer to read the second cell of each `DataGridViewRow` directly. That probably yields the same strings, as long as the item count matches the row count, which is worth a glance.

No new test is needed. The existing assertions on scores, flags and log contents are the pin, and they should pass unchanged.